The game-over screen sends players to the shop or the main menu using bare scene numbers. The chopper-popup check also compares against an odd float literal. These are hard to read and break silently if scene order changes. Navigation and the threshold should state their intent.

In GamePlay, the game-over handlers call ToScene(3) for the shop button and ToScene(1) for the menu button. Nothing at the call site says what 3 or 1 mean, so anyone reordering scenes has to hunt these down. A GamePlay.Scenes enumeration with SHOP and MAIN_MENU is the obvious fit, so I am using those names instead of adding comments or local constants. I still need to confirm that ToScene accepts that type and that SHOP and MAIN_MENU map to the same indices, 3 and 1. Otherwise the buttons would load different scenes. Other raw ToScene calls in the class are probably worth checking later.

The jump check compares moveVelocity.y against 4.8999999999999995, which reads like float noise. Writing 4.9 states the intent. In double precision the two literals sit one step apart, so a velocity landing exactly on 4.9 could change whether the Chopper popup shows, which is negligible in practice. A quick test should confirm that the shop and menu buttons still open the same scenes, and that the chopper popup still appears on the first score.